When Palette Generator is started from a shortcut or a command prompt whose working folder is not the install folder, the undo/redo icons fail to load and Help > Documentation cannot find the user manual PDF. Both should be found no matter where the program is launched from.

Right now c_sIconsPath is built as the relative path "Resources\Icons\". The constructor loads the undo and redo icons from it, so they resolve against the process working directory. The documentation menu handler passes a relative "Documentation\Palette Generator - User manual.pdf" to Process.Start, so the shell gets the same dependency on the working folder. Launching from Visual Studio or by double-clicking the exe hides the problem. A shortcut with a different "Start in" folder, or running from another directory, breaks both.

I'm anchoring both paths to AppDomain.CurrentDomain.BaseDirectory, the folder the assemblies load from. I'm not calling Directory.SetCurrentDirectory at startup, because that changes global state and would affect where file dialogs and CSV exports default. Path.Combine copes with BaseDirectory ending in a separator. The doc comments need updating to match. A test should launch with a foreign working directory and check that the icons load and that the manual path exists.